On the hub profile screen, after switching difficulty, the previous difficulty's best combo stays on screen when the newly chosen difficulty has no combo at or above the minimum. For example, easy's combo still shows after tapping hard. The combo display should disappear in that case so it never shows a number for the wrong difficulty.

UpdateMaxCombo reads StuntManager's MaxCombo. When it meets MinCombo, it fills in the combo label and fill textures for the current difficulty and calls comboTransition.Show(). When it falls below MinCombo, the method does nothing, and the comment says the transition is left as it was and is only hidden when the profile tab is deselected. So if easy's combo is already showing and the player picks hard with no qualifying combo, the easy value stays up. I'm adding an else branch that calls comboTransition.Hide(). That is simpler than clearing the label or changing the textures, and it matches how deselecting the tab already hides the transition. The comment needs rewriting to describe the new behaviour.

One thing to check is that calling Hide() on a transition that is already hidden is harmless. That case probably happens on the first open with no combo at all. The profile test should set max_combo_easy to a qualifying value, open the profile, tap the hard difficulty button, and assert that comboTransition is no longer showing.